The scene-building code for the settings screens repeats itself. The garage settings panel, the in-race pause settings and the main-menu settings section each carry their own copy of the same small helpers. One builds a checkbox wired to a receiver, one builds a slider wired to a receiver, and one builds the gamepad navigation rows that give each widget a hover relay. When the wiring of a settings widget or row changes, all the copies have to be edited alike, and they can drift apart. I want one definition used by all three, with every scene built exactly as it is today.

Today SettingsPanel defines local Check and Slider functions. Check makes a Button under root and adds a UICheckbox whose eventReceiver is root.gameObject, with a "Check" sprite. Slider adds a UISlider child with the same receiver. The pause-menu builder has near-identical locals, with two differences: the widgets go under panel, and the receiver is root. The pause menu and the main-menu settings section each build their navigation rows with the same lambda. It adds a GamepadNavigationSubsectionSettings on a new child named with a prefix and an index, finds the named buttons, sets "buttons", and adds NavigationButtonHoverableSettings to each button. Only the prefix ("RaceRow" or "Row"), the parent for the row objects, and the transform used for lookup differ.

I'm lifting these into static helpers on the partial Scenes class: SettingCheck, SettingSlider and SettingRows. The parent transform and the receiver GameObject are separate parameters, because the pause menu shows they can differ. I'm keeping the local Check and Slider as one-line wrappers so the many existing call sites stay as they are. A shared base class or a config table would be too heavy for helpers this small. Putting the static helpers on the partial class lets every file of Scenes reach them.

For edge cases, widgets.Find(n).gameObject still throws if a name is missing, just as it does now, so behaviour doesn't change. The object names, sprite names and component order must match exactly, or scene lookups elsewhere would break. A test should build each settings scene and check three things: each checkbox fires on the right receiver, rows carry the right buttons under the right prefix, and each button has the hover relay. The existing menu tests probably cover much of this already.